The rolling wave along the chain does not move the way the shape curve describes. Where the sine goes negative, links get pushed back up instead of dipping below their rest position. The wave should rise and fall around rest by up to the wave height, following the curve, so the motion looks smooth and symmetric.

Right now `sine` is remapped to `normalized` on 0 to 1, `waveShape` is evaluated there, and the result is scaled by `waveHeight` and then multiplied by the sign of `sine`. The curve already sees the phase: the lower half of its input range matches the negative half of the sine. Applying the sign again on top of that makes no sense. If the curve outputs -1 to 1, the negative half flips back up, so the wave folds over at rest. If the curve outputs 0 to 1, the trough side is mirrored around rest rather than following it. Either way there is a kink where `sine` crosses zero.

I could keep the sign trick and feed the curve the absolute value of `sine`. That would force every curve to be symmetric, though, and it would keep the kink at zero. Instead I am treating the curve as a map from 0 to 1 onto -1 to 1 and dropping the sign factor, so the curve alone decides the shape.

A curve authored on 0 to 1 will now only lift links above rest. So the default `waveShape` probably needs to span -1 to 1, and any curves already saved in scenes or prefabs need a look.

A test should check three things. At `sine` of -1 the offset equals `waveShape.Evaluate(0)` times `waveHeight`, which should be negative. At `sine` of 1 the offset equals `waveShape.Evaluate(1)` times `waveHeight`. The offset is continuous across zero.